Deleting or cancelling a paddy receipt fails. The helpers that look up the receipt, its cheque deliveries and its bonus payments filter on a column named RecieptNo, which is misspelled. The receipt table keys on ReceiveNo, and the cheque delivery and bonus payment tables key on ReceiptNo. So these lookups error out or match nothing, and cheque deliveries are never archived or removed with their receipt. Receipt deletion needs to find the right rows in all three tables so related records stay consistent.

In this file, three helpers take a receipt number. The first reads the receipt through recptObj.selectAll and checks whether its opration is "CertIssue". The second checks ChequeDelivery through chkDelObj. When rows exist, it copies them into ChequeDelivery_Dummy with an INSERT … SELECT and then deletes them. The third looks up bonus payments through bonPayObj. Every one of these WHERE clauses uses the column RecieptNo. The related form code assigns chequeObj.ReceiptNo from a combo whose ValueMember is ReceiveNo. That suggests the receipt table's key is ReceiveNo and the cheque record's field is ReceiptNo, so the misspelled name probably matches none of these tables.

The fix is to use the real column in each query. That means ReceiveNo for the receipt lookup, and ReceiptNo for the cheque delivery select, insert-copy and delete and for the bonus payment lookup. I keep sqlText escaping and the existing flow as they are. Renaming the database columns to match the typo would be the wrong way round, because other forms already write ReceiptNo and ReceiveNo. The bonus payment branch past the lookup probably filters the same way, so it still needs a look. I also need to confirm the BonusPayment column name against the schema.

The cheque form now also stores the farmer code, which matters for records the deletion path later copies to the dummy table. A test should do several things. It should receive paddy with the cheque option, issue a cheque delivery, and delete the receipt. Then it should assert that the delivery row moved to ChequeDelivery_Dummy and left ChequeDelivery. A receipt with no cheque should still delete cleanly.